The UI tests each carry their own copy of the reflection code that reads a screen's private control by name and clicks a button through OnClick. Some are local lambdas, some are private helpers. That copy should live once in the shared test helpers, so every test reads controls and presses buttons the same way.

Today the export tests have private Campo and Pulsar helpers. The touch-screen tests have their own Pulsar(Control). The collaborator-invoice and cobros tests build lambdas inline over GetType().GetField and typeof(Control).GetMethod("OnClick"). Their binding flags differ: the invoice test uses Instance|NonPublic only for GetField, while others also include Public. So the copies can drift apart. I'll put a generic Campo<T> and a Pulsar(Control) next to Abrir and DobleClic in the shared Pantallas class. Campo<T> searches Instance|Public|NonPublic, which covers both public designer fields and private ones.

Pulsar takes a Control rather than object, which tightens the export helper's loose signature. Callers then just cast through Campo<Control>. The touch tests keep their Pulsar(Form, string) overload, which finds controls by Controls.Find, but it now delegates to the shared Pulsar. I'll drop System.Reflection from files that no longer need it, though the cobros test still builds its own flags variable, so that one probably stays. The existing tests exercising these screens should pass unchanged, and that is the check.